The element lookup and text-summary code in the host repeats the same "is this element actually showing" test in four places. The test treats an element as hidden if it, or any element between it and the page root, has IsVisible set to false. Each copy is a long inline lambda. That makes the lookups hard to read, and any future fix to the visibility rule has to be made four times, with the risk that the copies drift apart. The aim is to keep lookup and summary results exactly as they are now and express the rule once.

Today the code that resolves a name or text to an element checks visibility in three places. It does so when matching by name through Names(root), when matching by exact text through ElementText or AreaText, and when falling back to text that contains the search string. The summary builder that joins descendant texts with " | " does the same check. Every copy is the same expression: the element is not a VisualElement with IsVisible false, and no entry from Ancestors(element, root) is a VisualElement with IsVisible false. It is written out inline each time, and in the name match it takes up a second line.

Nothing here is broken. The problem is duplication. "Showing" means one thing in this file, and it should live in one spot. I'll add a small private static helper that takes the element and the root and returns that exact expression. I'll place it next to Ancestors, since it only composes Ancestors with the IsVisible checks. I considered folding the check into Descendants or Names so that hidden elements never come out of them. But the summary and the lookups might not be the only callers of those walkers. Changing what they yield could quietly change other behaviour, such as whatever enumerates toolbar items or lists named elements for diagnostics. A separate predicate keeps the change local.

The edge cases to preserve are exactly those of the current expression. Non-visual elements, such as Element instances that are not VisualElement, count as showing unless a VisualElement ancestor is hidden. The ancestor walk stops at the root passed in, so a hidden element above the root, for example the flyout container, does not hide anything. This matters because the lookup loops over OpenFlyout(), the page and the main FlyoutPage's Flyout as separate roots. The helper must take the root as a parameter and not assume the page. The short-circuit order stays the same: the element's own IsVisible is checked before walking ancestors.

Nothing else in this file needs to change. The priority order of the lookups stays the same: exact name, then toolbar item, then exact text, then contains-text across all roots. The summary still sets BindingContext before collecting texts. Elsewhere, a view's comment about binding the radio group's selected index after its buttons are added is being clarified, but that does not touch this logic.

Tests should pin down that a label with IsVisible false is not found by name or by text. A label inside a hidden layout should also not be found, even though it is visible itself. An element whose only hidden ancestor lies above the given root should still be found. The summary string should omit texts from hidden subtrees and keep the same ordering and separator as before.